When a clan member shares a battle replay, it never shows up in the clan chat. Only chat lines and card requests are displayed, so other members cannot see the share, who made it, or the two players involved. They also cannot open the replay's details or watch it. Shared replays should appear in the chat as their own entries, and opening one should lead to watching the battle.

When the clan hub rebuilds its chat, it walks the clan messages. Chat-type messages (and the related text-only ones) become plain text lines, and donation requests get their own row. Any other message type, including ClanMessageType.ShareReplay, falls through every branch and is silently dropped, so a share never reaches the screen. I'm adding a ShareReplay branch that instantiates a dedicated row prefab into chatContainer. Like the other entries, it resets localScale to one and is added to chatEntries, so the existing clearing logic removes it on refresh. I'm not turning the share into a formatted plain text line, because the row has to be pressable and has to carry the replay id.

The hub needs two new serialized references, the row prefab and a replay popup. The hub passes its popup into the row at initialization, so the row can fetch the battle header and show the popup without finding the hub itself. The scene or prefab wiring also has to supply that popup and its profiles. A test should send a ShareReplay message into a joined clan and then check three things: exactly one row appears with the share text, pressing it opens the popup with the score, and watching it runs a replay to completion.